The data table wrapper now exposes one set of operations for loading, editing, setting field values and saving. The property-grid options code still calls the older per-class method names for each of these steps. It needs to use the current operations so it builds and reads like the other callers. Behaviour should not change. Option lists, selected items and stored values should load exactly as before. Writing an option should still update the same field on the position's value row, including the flag-set marker, and still do nothing when no value row exists.

This class talks to the server through ServerConnectorDataTable in several places. It loads the option table for a selection list. It loads the option table filtered by PositionGuid with an In comparison when selected ids are present, then rebuilds SelectedItems. It has two synchronous readers that block on Task.Run(...).Wait(): one reads a field from the position's row, and one fetches the value row and skips caching when RowCount is zero or less. It also has a save lambda. That lambda loads the value row, begins an edit, sets the field chosen by a switch on this.Name (two fields for the flag option), and saves. Every load goes through LoadAsync(filter, null), and the write path uses BeginEditAsync, SetValueAsync and SaveAsync.

The need comes from the data layer, not from this class. Other callers are moving from SelectAsync, Load, Fill and LoadAsync to Open(filter), and from Save, SaveAsync and UpdateAsync to Update. So the wrapper is settling on one vocabulary, and this file still speaks the old one. I plan to rename in place. Loads become Open with the filter only. BeginEditAsync becomes Edit, SetValueAsync becomes SetFieldValue, and SaveAsync becomes Update.

I could keep the old names alive as thin extension methods over the new ones, which would leave this file untouched. I don't want that. It would leave two names for each operation, and the rest of the codebase is clearly converging on one. It would also hide whether the semantics really line up.

The semantics are what I have to check.

First, LoadAsync took a second argument that was always null here. I need to confirm that Open(filter) behaves the same as passing null, whatever that parameter controlled (probably ordering or a field list).

Second, and more important, I need to confirm that Update persists to the server, not just ends the edit locally. In the document helper, an UpdateAsync followed later by a SaveAsync both become Update. That suggests Update covers both roles, but I still need to verify it before I rely on it here.

Third, Edit must still be required before SetFieldValue, and SetFieldValue must accept the same untyped value object that SetValueAsync took.

Several things in this class stay exactly as they are:
- the blocking Task.Run(...).Wait() readers;
- the early return when the value row is missing;
- setting FlagSetField to true alongside the flag value, because false is a valid flag and HasStoredValue keys on FlagSet;
- the save running without being awaited, so SetValue returns before the server has the value.

This change is not the place to alter any of that.

Beyond this file, any remaining callers of LoadAsync, BeginEditAsync, SetValueAsync or SaveAsync across the project probably need the same treatment. The build should show where they are.

For tests, the save path needs coverage for each option name in the switch: after a write, the matching field on the server row holds the value. The flag case needs its own check: writing false leaves the flag false and FlagSet true. A position without a value row should produce no save. On the read side, the selection list and SelectedItems should come back with the same contents as before. That includes the case where selectedIds is an empty filter value and no PositionGuid comparison is added. The two blocking readers should return the same field values, and the value reader should still query again after an empty result.